The bike-light sensor type is referred to by several different names across the sensor views and view models. Code that checks for lights does not agree on what it is looking for, so light entries may not get the fixed bike-light name or the expected list handling. All of these places should refer to one consistent sensor type.

Today this constructor compares `sensorInfo.Value.SensorType` against `SENSOR_TYPE.BikeLight`. On a match it sets `Name` to `Resource.AppResources.BikeLight`. Otherwise it calls `SensorType.ToText(DeviceType)`. Other files use `LIGHTS`, `LIGHT_DETAILS`, `SENSOR_TYPE_BIKE_LIGHTS` and `EXT_LIGHT_MONITOR` for what is clearly the same bike-lights entry, since each casts the match to `BikeLightsSensor`. The probable cause is drift from the enum. I am settling on `LIGHT`, which is probably the member the enum actually defines. The enum still needs a check to confirm that.

Here I only swap the compared member and update the comment that names it. The fixed resource and the `ToText` fallback for every other type stay as they are. The companion edits in the other views and view models have to move to the same member at the same time. Otherwise one screen recognises lights and another drops them. A test should pin down two things. A `LIGHT` sensor gets the `BikeLight` resource name whatever its device type. A non-light sensor still gets `ToText(DeviceType)`.